The graph line styles have cryptic names such as Gray1Solid, Hl1 and Custom_1 next to Dot. Callers cannot tell from the name what a grid or limit line will look like. Every place that picks a line style, including the calibration UI test form, should use clear dotted, dashed or continuous names instead.

This test form sets up a coordinate system with a logarithmic x axis that ends at 23000 and a y axis from 0 to 150 with 15 labels. It draws both auto grids with LineStyle.Dot. The style set is getting names that describe how the line looks. Dot becomes Dotted, Gray1Solid becomes Continuous, and Hl1 and Custom_1 both become Dashed. After that, Dot probably no longer exists and this form will stop compiling. So I switch both SetAutoGrid calls to the dotted name and keep the grid counts of 5 and 15 as they are.

I could keep the old members as obsolete aliases, but then the cryptic names would live on next to the new ones. Renaming cleanly lets the compiler find every caller I miss. Other callers of the old names still need a look across the solution, such as the pressure graph setup and the coupler calibration. A check should confirm that the project builds and that the grids still render dotted, as before.